When a player searches for a city in the free game window and picks it, the map is downloaded and only added as a new button to the city list. The player then has to close the tip and click that button to play. Picking a searched city should download it and start the game straight away.

Today GetCities walks the Maps folder under persistentDataPath and calls the public addCity for each xml file. addCity spawns a CityPrefab, sets its label and wires its click to playCity. The downloader's GetCity coroutine also calls addCity at its end, so a freshly downloaded city only shows up as one more button. That is the missing step. The download flow should call playCity itself, through a coroutine that waits for GetCity and then plays, used both on a CDN hit and from the button offered in the tip panel.

Once nothing outside the menu manager adds a city, addCity has no caller except GetCities. I fold its body into the loop instead of keeping a dead public method. The loop keeps a fresh local cityId per iteration, so each lambda captures its own id. The test should pick a searched city and assert that the game loads that city's data without a new list entry being clicked. It should also cover the towns-retry path ending in the game.